The boss placed beside the track in each world's last level is a trigger volume, but unlike the other trigger objects built in this level code it is not put on the trigger layer, so it probably is not handled the way the other triggers are. It should match them. The class summary also describes the course out of order: the breakable wall comes straight after the rolling ball, before the second bridge. While in here, drop the checkpoint's unused world argument and build solids and mushroom pads with the shared helpers instead of repeating their setup.

The boss is built by hand. It gets a "Boss" tag, a 3×3×3 box made with the trigger flag set to true, and a kinematic Rigidbody, but its layer is never set. The mushroom pad sets `pad.layer = TriggerLayer` explicitly, and the other trigger volumes (death pit, checkpoint) go through `Trigger<T>`, which I expect applies the same layer. So the boss is probably the only trigger volume left on the default layer. Any layer-based filtering, such as collision matrix rules or masks in player ground checks or trigger queries, would then treat it differently from every other trigger. That is the real defect here. The fix is one line: set `boss.layer = TriggerLayer` right after the tag. I am not routing the boss through `Trigger<T>`, because it also needs a tag and a Rigidbody, and its component setup differs from the simple trigger pattern.

The summary comment is wrong about the sequence. The build order calls `RollingBall(160, world)`, then `BreakWall(176)`, then `Bridge("Bridge_2", 195)`. The comment lists the second bridge and Z jump pad first, then "a pad that ends in a breakable wall". I'll rewrite it to follow the code: the rolling ball, which waits for a tap, then a wall that the roll after that jump breaks, then the second bridge and the Z jump pad. I'll keep the remaining wording about bridges, pits and bosses as it is.

The cleanup items are small, but each needs a check. `CheckPoint(float x, int world)` never reads `world`, so I'll drop the parameter and update its single call site. `Solid` builds an object with `B.Obj` and then adds a MeshFilter and MeshRenderer by hand. That should be exactly what `Mesh(name, parent, position)` does, but I need to confirm that `Mesh` adds nothing else, such as a collider, material or layer, that would conflict with the `B.Box(go, Vector3.one, false)` that follows. The mushroom pad repeats what `Trigger<MushroomAnimation>` should do: position under the group, trigger layer, a trigger box of size (1, 1, 2), and the component. I'll replace it with the helper call and return `.gameObject`, so the method's return type stays the same. Before relying on that, I have to check that `Trigger<T>` really sets `TriggerLayer` and passes `true` for the box. If it didn't, the pad would silently lose its layer.

A few edge cases matter. The boss's kinematic Rigidbody stays, so moving it by script still raises trigger events. Changing its layer could also change what a physics layer mask matches, so I should look at any code that finds the boss by raycast or overlap and still expects the default layer. Finding it by tag is unaffected.

For tests, an edit-mode check on a built boss level should confirm that the "Boss" object is on `TriggerLayer`, has a trigger BoxCollider of size (3, 3, 3), and has a kinematic Rigidbody. It should also confirm that each mushroom pad still has its layer, a trigger box of size (1, 1, 2) and a `MushroomAnimation`. Solids should still have a MeshFilter, a MeshRenderer and a non-trigger box, and the object order along x should still match the summary.